The PowerPlan plug-in builds a global settings tool with a name, tooltip and click handler, but the tool never appears anywhere in the application. Users cannot reach the global settings. The tool should show up in the plug-in's tool category and in its ribbon group.

Right now toolGlobalSettings is fully set up: ToolTipText takes the ToolName, SubOrHowTools gets an empty ToolsDataList, and ToolGlobalSettings_Click is wired to ToolClickHandler. After that the code goes straight to plugInHost.CategoryAddTools(catTools, ...) and plugInHost.AddRibbonTabWithGroupsAndTools(ribbon). Nothing ever puts the tool into catTools.CategoryTools or into ribbonGroup.ToolsDataList. The host probably only shows tools found in those collections, so a configured tool that is never added stays invisible.

The fix is to add toolGlobalSettings to both catTools.CategoryTools and ribbonGroup.ToolsDataList before the two host calls. The order matters, because the host probably reads the collections when it registers them. I am adding the tool to both places instead of one so it appears in the category tools and in the ribbon group alike. I still need to confirm that ribbonGroup belongs to ribbon, so the group is included when the tab is added. A test should check that, after the plug-in initializes, the host's category and ribbon group each contain the global settings tool exactly once, and that clicking it runs ToolGlobalSettings_Click.